The forward-car lookup in ForwardDefectNew is hard to read. Every access to a lane's car list spells out ai.roadCondition.pathInfo with an explicit (int) cast on ai.aiCar.pathNum or ai.aiCar.prePath, and these casts appear dozens of times in one method. The casts add nothing the indexer needs, and they make the lane-change comparisons harder to follow and review. I want the method to read cleanly without them. The behaviour must stay exactly as it is today: the same car is chosen as preAI, forwardDefectcount gets the same value, and the same return value comes back in every branch.

The method finds the car ahead of this AI. For forward-driving cars it scans the aiCars list of the car's current path to find its own index. If the next entry is the same AI again, it removes that duplicate. If the car is mid-lane-change (ai.changing), it does the same on the prePath list. It then compares the z positions of the next car in each list to pick the nearer one as preAI. Cars driving backward take the entry at index - 1 instead. Each branch sets forwardDefectcount to 0 or 1 and returns false or true to match.

Every one of these lookups indexes pathInfo with (int)ai.aiCar.pathNum or (int)ai.aiCar.prePath. The cast is written out over and over and makes long conditions, like the z-position comparison, much harder to scan. I am only changing this file. pathNum and prePath can probably already index pathInfo directly, which makes the casts redundant. I still want to check their declarations on the aiCar type. If either were an enum or a floating type, dropping the cast would stop the file compiling or change which element gets read, and the cast would have to stay.

The code invites a bigger tidy-up: pull pathInfo[pathNum].aiCars and pathInfo[prePath].aiCars into local variables once at the top of each branch. That would shorten things further. It would also quietly change when the list is fetched relative to the RemoveAt calls. That is probably harmless, since it is the same list object, but it is a structural change to a method whose index arithmetic is delicate. For now I keep the change to removing the casts, so every expression still reads the same element at the same point in the flow.

On edge cases, nothing about the bounds logic changes. The checks against aiCars.Count - 1 before reading index + 1 or preIndex + 1 stay as they are. The backward branch still reads index - 1 after its own check. The duplicate-removal step still compares the entry at index + 1 with ai before calling RemoveAt. Whatever happens today when ai is missing from its list, or when index or preIndex hold a value from an earlier call, happens in exactly the same way afterwards. This change deliberately leaves that alone and does not change it.

Nothing else should need to change, provided the declarations confirm the types. The rest of the file and other callers use preAI and forwardDefectcount through the same fields. If other files use the same cast pattern on pathNum, they could get the same cleanup later, but that is outside this task.

A test should pin down that the selection is the same in every branch. In the forward direction with no lane change, the last car in the list gets false and a count of 0, and any other car gets the next car as preAI. During a lane change, the four combinations cover whether either list has a car ahead, and when both do, the car with the smaller z is chosen. In the backward direction, the car at index - 1 comes back. The duplicate-entry case should also be covered: the repeated entry is removed and the list shrinks by one. Beyond that, the main check is that the project still compiles, which confirms the casts really were unnecessary.